Across the codebase, many small methods build a value into a local variable only to return it on the very next line. This adds noise without adding meaning, and analyzers flag it. Return those expressions directly instead, starting with the tab control's close-button and text bounds helpers, while leaving every computed value exactly as it is.

In the tab control override, GetCloseButtonBounds and GetTextBounds each construct a Rectangle into a local named rect and then return rect straight away. The local has no name worth reading, nothing else touches it, and no debugging hook depends on it. Returning the new Rectangle directly is the smallest edit that removes the redundancy. I keep the four constructor arguments exactly as they are: the offsets built from CLOSE_BUTTON_IMAGE_WIDTH and tabBounds.Height, the integer divisions by 2, and the 3 * (...) / 2 width term. Any reshuffling there could change rounding.

The same pattern shows up elsewhere, and I tidy those spots the same way. These include the version string helper, the Invoke-and-cast in the startup check, the version comparison, the update request and response helpers, and the registry helper whose returnCode was always 0 by the time it was returned. None of these should change behaviour. A test only needs to pin that each bounds method still returns the same rectangle for a few sample tab sizes, including odd heights where the integer division matters.